When a Tray order item has no Reference, its integration record is saved with product 0. The ERP order for the same item already resolves the product from the item's Tray store id. The integration item records should resolve it the same way, using 0 only when no mapping exists, so that both stay consistent and traceable.

Today CriarItensIntegracaoPedido is a static method. It parses productSold.Reference with int.TryParse. When Reference is empty or null, the parse fails and idProduto stays 0, so every item without a Reference is stored with IdProdutoIXVINIA 0. GerarPedido resolves such items through the store id, so the integration rows probably disagree with the order that was really generated. The fix is to look up the product by productSold.ProductId through _produtoRepository.GetIdProdutoByIdTray when Reference is empty, and fall back to 0 when that lookup returns null. Using the repository means the method can no longer be static. I also update the summary comment.

I apply the lookup only for a null or empty Reference. A non-empty Reference that is not numeric keeps the old result of 0. That way I don't change behaviour I haven't looked into. The integration test should check the stored IdProdutoIXVINIA values for an order whose items rely on the store-id mapping, expecting 10 and 11, and not just count the rows.